When an inventory is validated, any article whose count was never entered is treated as having zero physical stock, so its stock gets wiped. Articles left uncounted should keep their current stock and produce no stock movement. Otherwise a partial count silently destroys stock figures.

In InventaireService, starting an inventory creates one LigneInventaire per article. It snapshots StockTheorique from StockActuel but initialises StockPhysique to 0. Validation then probably applies the gap between physical and theoretical stock. So a line nobody counted looks like a full loss: the article's stock drops to zero and a movement is recorded. The simplest fix is to start StockPhysique at the snapshot value. An uncounted line then has no gap and ValeurEcart of 0 stays consistent. I prefer that to a separate "counted" flag that validation would have to check. The drawback is that a count really meant to be zero still has to be entered explicitly through SaisirComptageAsync, which is acceptable. I will update the comment to match.

The test covers two articles. It counts only one of them, at 8 against a stock of 10, and then validates. It checks that the other article's StockActuel is still 5. It also checks that the only MouvementsStock row belongs to the counted article.